Tapping "restore purchases" on the start screen does nothing visible. A completed restore never shows "恢复成功", never saves the restored state and never closes the restore panel, and a failed restore shows no failure message. The restore button should react to both outcomes.

The restore callback set `cb` registers its success and failure handlers under `CallBackManager.PayResult.成功` and `PayResult.失败`. `TJApplePurchase.Restore`, however, keeps the callback set in `RestoreCBI`. When the native side reports "Restore|Completed" or "Restore|Failed", it runs `RestoreResult.成功` or `RestoreResult.失败`, and nothing in this set is keyed on those values. The `PayResult` values are only run for purchases, which go through `CallBackManager.Get(key, true)` and never reach `RestoreCBI`. So the handlers are probably never run on a restore.

The fix is to register both handlers under the `RestoreResult` values. I do not want to change the purchase class to emit `PayResult` for restores, because that enum describes purchases. The banner handler and the "Restored" product-id path stay as they are. A test should send "k|Restore|Completed" and check that `PlayerPrefs` "Restore" becomes 1 and the panel closes. It should also send "k|Restore|Failed" and check that the failure messages appear.